When city 6 is unlocked, the player is still charged half the usual coins and gems whenever a location discount start time has ever been recorded, even after that discount has ended. Once the discount window is over, the unlock should cost the full price.

In CitySelectionState, after the locked/unlocked items are toggled for Global.cityID, there is a branch for city 6. It subtracts half of unlockCityCoinsRequired and unlockCityGemsRequired from GameManager.TC and TG, then calls PlayerExperience.IncreaseXPForSourceAndSync. That branch runs only because Global.LocationDiscountStartTimeNew is non-empty. Since the start time probably stays set after the offer ends, a lapsed discount still halves the price. Global.IsLocationDiscountTimerExpiredNew already exists, so the smallest correct fix is to also require that it is false before taking the discounted branch. That is cleaner than clearing the start time elsewhere, which could disturb any other reader of that value.

With expiry added, the purchase falls through to whatever the non-discount path charges. I still need to check that this path takes full price and grants XP the same way. A test should cover city 6 with three cases: no start time, an active discount, and an expired discount. Only the active case should deduct half. It should also check that other cities are unaffected.